A class marked with the option registration attribute that does not derive from the option descriptor base class is silently skipped during descriptor discovery. A mistake like that leaves an option quietly missing and is hard to track down. It should fail visibly, through the same error handling as any other descriptor that cannot be built, and valid descriptors should keep loading as they do now.

The discovery loop in the service reads `OptionRegistrationAttribute` from each type. It skips the type if there is no attribute, if the type is abstract, or if it is not assignable to `OptionDescriptorBase`. It also skips types whose supported clients exclude the current client. Otherwise it builds the descriptor inline: `Activator.CreateInstance`, `Initialize(businessLayer)`, then a cast to `IPredefinedOptionDescriptor`. All of this runs inside a try with a `catch (Exception e)`. The assignability check is the problem. It turns a registration error into a silent no-op. If I drop it, the cast to `OptionDescriptorBase` throws, and the existing catch deals with it the same way as a failing constructor or a failing `Initialize`. The abstract and client filters stay as they are.

While I am in the loop, I will move the three build steps into a small static helper that takes the type and the business layer. That keeps the loop down to filtering and storing into `_descriptors` keyed by `ObsalinOption`. A test should check two things. A correctly registered descriptor still ends up in the map. A type that carries the attribute but does not derive from the base class never gets in and reaches the catch path instead of vanishing. I still need to look at what that catch does with the exception.